The top menu that holds the news and attack menus has a close button in its footer, but in the scene setup that button is not wired. Tapping it does nothing, so players and tests cannot close those menus from it. It should close the top menu the way the game intends.

The core-loop setup already wires the side menu's play and news buttons and several popups' buttons, but nothing touches the TopMenu's footer close button. On the TopMenu component, CloseTab holds TopMenuCloseButton, and the component's OnCloseButton is what should run on a tap. I get the TopMenu by name, read its CloseTab and Scroll fields, and bind the button with CoreLoopButton, the same helper the other game-side buttons use. Other close buttons across the scenes are being wired in this same pass, so this fits that pattern.

The tab has to travel with the menu as it scrolls in and out, so I reparent CloseTab under Scroll with worldPositionStays false. That way the button opens and closes with the menu instead of staying fixed in place. A test should open the news menu and the attack menu, tap TopMenuCloseButton, and check that the top menu closes each time. It is probably worth checking that the button can be hit both before and after a scroll.